The UI layout enums have grown several names for the same idea. Vertical centring is spelled Center in some places and Middle in others, and a top-left dock can be NorthWest, TopLeft or something else. Callers are hard to read and easy to get wrong. Every list item should use one clear set of names, such as CenterX/CenterY for justification and Top/Left-style dock anchors, so layout code reads the same everywhere.

FConsoleHistoryItem sets its label's vertical justification with FNode.Sides.Center. It then docks the label with FNode.InnerDock.NorthWest, passing the width left after both margins, the full item height and a left margin. The margin is 20 larger for Output, Warning and Error entries. Nearby items mix Middle, Center, Swim and compass names for the same anchors, which is the confusion to remove. Sides is being split into CenterX and CenterY so the axis is explicit. InnerDock takes plain names like TopLeft, Center and Bottom, and callers refer to it without the FNode prefix.

For this file I only need to switch to Sides.CenterY and InnerDock.TopLeft. The sizes and margin arguments stay exactly as they are, so the layout should not move. The unqualified InnerDock reference only compiles if the enum is reachable from here, and that still needs a check. Every other caller of the old names has to be updated in the same pass or the build breaks. A test, or a visual check, should confirm the console label still sits top-left with the extra margin for the output-type entries.